Localised text lookups throughout the game code go through `DravoNia.GetLocalisedString`, so every screen and event is tied to that class just to fetch a translated string. Examples are the Trollslayer shrine messages, the training grounds labels, the save summary and the store dialogs. Lookups should instead go through a dedicated localisation entry point, `Localisation.GetLocalisedString`, that callers use by that name. The same keys and the same displayed text should be kept. The goal is to separate string lookup from the unrelated class, without changing what players see.

Every string the Trollslayer shrine shows comes from `DravoNia.GetLocalisedString`. That covers the already-blessed message, which is built with `NSString.stringWithFormat("% % %", ...)` around `warrior.getName()`. It also covers the three outcomes of `RandomNumbers.NextNumber() % 6`: roll 0 shows `TROLLSLAYER_SHRINE_03`; roll 1 shows `TROLLSLAYER_SHRINE_04` and sets `qualityTest` to 1; any roll above 1 shows `TROLLSLAYER_SHRINE_05` and sets `qualityTest` to 2. Last is the `TROLLSLAYER_SHRINE_06` fallback in the later else branch. Each of these dialogs also looks up the `SETTLEMENT_LOCATION_TROLLSLAYER_SHRINE` title and the `LOC_OK` button text through the same class.

The problem is about dependencies, not behaviour. Localisation lookup lives on a class that has nothing to do with localisation, so every UI and event file depends on it just to translate a key. I want one clearly named `Localisation` class to own lookup, and every caller to reference it.

One alternative is to keep the calls on `DravoNia` and forward them internally. That would leave every call site still pointing at the wrong class, and the dependency would never go away. The cleaner route is to rewrite the callers themselves. The call shape stays the same: a static method taking a key string and returning a string. So each change is a mechanical swap of the receiver. Argument order, keys, format strings and the trailing `0` passed to `createShowTextLarge` all stay as they are.

The sweep has to be thorough. The training grounds handle level-up power messages, the "% %i %" level label, `LOC_FREE_EXC`, the max-level text and the XP requirement text. The save summary builds difficulty and region name arrays. It also strips the localised `ON_A_QUEST` prefix on phone UI, and it looks up a key that is itself taken from `Store.defaultStore().getDisplayString`. The store's purchase alerts use the lookup too. Beyond these, other files need the same treatment, and I'll search the project for every remaining `DravoNia.GetLocalisedString`. I also need to make sure `Localisation.GetLocalisedString` exists with the same signature and reads the same string tables. Whether `DravoNia` should keep a method of that name afterwards still needs a look.

Two cases need care. The first is the save summary's `Replace` call. It only works if the localised `ON_A_QUEST` text matches what was written into the saved description, so the new lookup must return exactly the same strings. The second is the store path, where the key is dynamic rather than literal. Any missing-key fallback, such as returning the key itself, must behave as it did before. In the shrine itself, the roll branches and the `hasReceivedBlessing() != 0` early return stay unchanged.

For tests, I would pin down that a given key returns the same text through the new entry point as it did through the old one. I would also test the shrine texts for each roll bucket (0, 1, above 1) and the blessed-already message with a warrior name inserted. A project-wide check that nothing still calls the old method would catch any call sites I miss.